The back (Escape) input sometimes goes to the wrong button. A back button that gets hidden, disabled or destroyed stays on the shared back stack, so back can target something the player no longer sees. A single back press can also pop more than one entry. Back should always reach the most recently enabled button that is still active, and pop exactly once per press.

Each UIBackButtonKeys pushes itself onto the static stack in OnEnable, but nothing ever takes it off unless that button is pressed or clicked while on top, or the manager's Update pops it. So a panel that closes by some other route leaves its button behind. The manager's Update then peeks that stale entry and simulates input on it. I'll add an OnDisable that rebuilds the stack without this instance. A Stack enumerates from the top down, so I filter with Where, Reverse to bottom-up order, and feed that to the new Stack. That keeps the remaining entries in their old order and drops every copy of the instance, even one pushed twice. Unity calls OnDisable before destroying an object, so destroyed buttons are covered as well.

The second problem is in OnPress and OnClick. When the manager simulates a press and release through its UICamera, the button's own handlers see itself on top and pop. The manager's Update can already pop according to actionOnBack, so the real outcome depends on both paths. I'll skip the self-pop whenever UICamera.currentTouch is manager.myTouch, which leaves that decision to actionOnBack alone. Real clicks keep their present behaviour. A test should check three things: disabling a middle button keeps the order of the others, back after a disable reaches the next live button, and one simulated back changes the stack exactly as actionOnBack says.